Compressing split pages can hang and never finish. Ghostscript prints a line for each page and for each font it has to substitute, and on a large document with many unembedded fonts that output is more than the pipe to our process can hold. Compression of such a document should run to completion and leave the compressed page in place, however much Ghostscript prints. The test suite also needs a way to build a document like this, so the hang is caught if it comes back.

The test helpers build their sample PDFs by writing PostScript and handing it to Ghostscript through `Make`. That route cannot give me what I need here. Ghostscript's own PDF output would probably embed or replace the fonts, so the file would no longer make Ghostscript report a substitute on every page. To reproduce the hang I need a PDF with many pages where each page uses its own unembedded font.

So I write the PDF by hand. Object 1 is the catalog and object 2 is the page tree. Object 3 is a single content stream that every page shares, and it draws a short string with /F1. Each page then gets a page object at 4+2i and a Type1 font object at 5+2i. The fonts have distinct BaseFont names and no font file, so each page needs its own substitution. I record the xref offsets as I append the objects, with ten-digit offsets in each entry, and write the file as ASCII. Since every character is one byte, `StringBuilder.Length` equals the byte offset. I still need to check that the file already imports System.Text and Linq for `StringBuilder`, `Encoding` and `Enumerable`.

The cure itself probably belongs in PdfCompressor: it has to drain Ghostscript's standard output (and error) while the process runs, rather than block on a full pipe. That code still needs a look. The test should build 700 pages, which gives more output than a pipe holds. It should run `CompressPagesInFolder` with a time limit so a hang fails the test instead of stalling it. It should then check that the result is `Completed`, that the page still has 700 pages, and that no stray files are left in the folder.